An FIR filter given an odd order ends up with an even number of taps. Its ideal response then sits between two samples and its impulse response is not symmetric. A high-pass built that way is wrong. Any order the user picks should give a symmetric, centred filter.

Right now CalculateCoefficients sizes the coefficient array as _order + 1. The comment on _order says an even order gives an odd tap count, which centres the ideal response on a whole sample. An odd order therefore gives an even tap count, and the centre falls on a half sample. For a high-pass built by spectral inversion that is a real defect, because there is no single centre tap to invert around. I plan to keep the user's order and round the length up to the next odd count by adding _order % 2. Rejecting odd orders would break existing configurations. Shrinking the length by one would quietly weaken the filter. An even order still gets _order + 1 taps as before.

I'll rewrite the comment on _order so it states that the tap count is always odd. Other code that relies on the coefficient length, such as delay or buffer sizing, probably needs a look.

A test should push a unit impulse through a Hamming high-pass of order 5 at 1000 Hz. It should then check that the nonzero taps read the same forwards and backwards within tolerance.